General journals are not available through the version 2 adapter. The repository for them is still marked "not built yet" in the registrations, so a client cannot create, read, update or delete a general journal against a version 2 company file, and nothing confirms that saving one posts a journal transaction. We want full CRUD for general journals on version 2 files, with tax worked out on taxed lines and the posted transaction reflecting the journal. This matters because general journals are a basic bookkeeping entry and other version 2 entities, such as employees, are already usable.

Right now the version 2 module registers EmployeeRepository and others, but the GeneralJournalRepository line is commented out with "not built yet". So resolving an IRepository4 for GeneralJournal probably fails, and the fixture's Repository4<GeneralJournal>() has nothing behind it. Turning that registration on is the core of the work. While reading the validator for general journals, I also see that in the foreign-currency branch it concatenates ValidateForeignLines over all lines and then ValidateForeignLine for each line by index. The per-line call probably repeats checks that the collection-level one already makes, so one bad line would give duplicate messages. I will keep only ValidateForeignLines. I still need to confirm that it really covers what the per-line check did.

I prefer to enable the existing repository and validator over building a new path, because the adapter already follows the pattern of one IRepository4 registration per entity. The round-trip should go through the same SaveByUid, Get, GetRange and Delete calls that the other entities use.

The test in the version 2 adapter tests should drive a whole lifecycle. It looks up account UIDs by DisplayID and tax code UIDs by Code. It creates a journal, GJ000001, with a 100 debit to 6-6100 under GST and a 110 credit to 1-1100 under N-T. It checks that the debit line comes back with a TaxAmount of 10. It then changes the Memo, saves again and reads the journal back by UID. After that update there should be exactly one JournalTransaction whose line amounts sum to 220, which pins down that an update replaces the posting rather than adding a second one. Finally it deletes the journal with a fresh OperationContext and checks that GetRange returns nothing.